UI click sounds are played with bare numbers such as PlayUIAudio(1), PlayUIAudio(8) and PlayUIAudio(9), spread across the fight pause menu, the versus and net selection views, the guide, message boxes, game over and login screens. Nobody reading these calls can tell which clip is meant, and if the audio table is reordered the wrong sound plays with no warning. The calls should name the sound they play, and the sounds each screen plays should stay the same.

Every handler in the pause and fight menu here (OnMovesListButton, the AI menu button, OnAbandonGameButton, OnContinueGameButton, OnShowCmdButton) calls AudioControl.Instance.PlayUIAudio(1). The same literal appears in other screens, where 8 and 9 also show up for role choice and checkpoint. The index is an int into AudioControl's UI clip list, so the call site carries no meaning. I want named values. The AudioUIState enum already has ButtonAudio1, ChooseRole and Checkpoint, and I will use those. I am keeping PlayUIAudio's int parameter and casting at each call with (int)AudioUIState.ButtonAudio1 rather than changing the signature to take the enum. A signature change would touch AudioControl and every other caller at once. Casting keeps the change mechanical.

The main risk is a mismatch: I need to confirm that ButtonAudio1 has the value 1, ChooseRole 8 and Checkpoint 9. If any of them differ, a different clip plays and no compiler error catches it. The other callers of PlayUIAudio still need a look so no bare literal is left behind. In this file the order of statements stays as it is, including the early return before the sound in the AI handler, so behaviour is the same. A useful test checks that each named enum value casts to the index it replaces, so the two sides of the cast cannot drift apart later.